When a message box is created with the inline constructor, its "show details" link has no text until it is clicked, so users cannot see or click it to reveal the details. The link should show the "show details" text from the start, as it already does for message boxes created with the other constructor.

The message box has two constructors. The first calls UpdateUI(configuration) when a configuration is given, then adds CommonStrings.MessageBoxShowDetails to _detailsHyperLink.Inlines before setting DataContext. The inline constructor does the same configuration step and sets DataContext, but it never adds that text. Because the hyperlink starts empty in the XAML, a box built through the inline constructor shows an empty link until it is clicked. The comment in the first constructor even calls out this gap.

The fix I have in mind is to add the same Inlines.Add call in the inline constructor, after the configuration step and before DataContext, so both paths match. I will also update the comment in the first constructor so it no longer says the inline one leaves the link empty. Pulling the shared setup into a helper would also work, but for one line, mirroring the existing pattern is simpler. I probably need to check how the click handler swaps show and hide text. It likely clears Inlines first; if it appends instead, the new initial text would duplicate. A test should create a box through each constructor and assert the link's text equals MessageBoxShowDetails before any click.